The compound gradient layer (gradient type 5, with up to six grey points around a centre) does not fill correctly on Linux under Mono. Instead of each enabled point showing its own grey and opacity, blending smoothly towards the centre grey, the whole shape comes out in the centre grey alone. Both the layer preview and the filled depth map are affected, so the point greys set in the point editor have no visible effect. Each point's grey should show near that point, and the greys should blend between the points and the centre, with the layer opacity still applied to the fill.

Today this routine builds a PathGradientBrush whose path is the polygon of the enabled points. Each point gets its own surround colour, made from p_color and p_opacity. The centre colour is color1 at full alpha, and the centre point is moved to center_x/center_y unless both are -1000. The brush goes to draw_prew for the preview. Its surround and centre colours are then swapped for copies whose alpha is scaled by op, and the same brush goes to merge for the fill. On Windows GDI+ that works. libgdiplus, however, paints a path gradient that has one colour per point in its centre colour only, so every point grey is lost. That is the fault users see.

I could try another GDI+ brush, but anything that depends on per-vertex surround colours runs into the same libgdiplus gap. So I'll compute the gradient myself into a bitmap and paint it with a TextureBrush, which libgdiplus handles plainly. I'll build a list of stops holding x, y, grey and opacity. The first stop is the centre: center_x/center_y if set, otherwise the centre the temporary path brush already reports as brush_c_x/brush_c_y, with grey color1 and opacity 255. After it comes every enabled point. For each pixel of a bitmap the size of rect plus one, I weight each stop by 1/(1 + squared distance) and take the weighted mean of grey and of opacity. The +1 keeps the weight finite on a stop. Close to a stop its own weight dominates, so the point keeps its grey, and between stops the greys blend. A second bitmap gets the same grey with alpha times op \ 255, which matches how colors_op was built before. Each TextureBrush is translated by rect.X, rect.Y so the texture lines up with the shape.

Edge cases. The weighted means of values in 0–255 stay in range, so the casts to Byte are safe. Both bitmaps have the same size and format, so using b1.Stride for the second buffer is sound. With no point enabled, the old code ended up building a brush from an empty points array. Now only the centre stop is left, and the fill is flat color1. Points that lie outside rect still take part in the weighting, which is what I want. The texture covers the whole bounding box, so shape pixels outside the points' polygon now get blended greys too. I expect merge to clip to the shape, but that is worth confirming. The cost is one pass over the box per stop, at most seven, which should be acceptable for a layer refresh.

There are a few things to check. draw_prew and merge previously got a PathGradientBrush, so I need to confirm their parameter types accept a TextureBrush. l and bitsPerPixel are reused from earlier in this method, and bitsPerPixel must be 4 bytes for Format32bppArgb. PixelFormat, BitmapData, ImageLockMode and Marshal all need their imports in this file.

A test should open a picture whose .dd7 holds compound layers with known points (greys 30, 128 and 230) and mix it. It should then check that the depth map a few pixels from each enabled point reads within a small tolerance of that point's grey, which fails today under libgdiplus. It should also check that the layer preview and the layer panel's background image are produced. Finally, it should check that the second layer, with only two points, stays transparent where it would lie.

The point editor GrMap goes through the same layer data, so its tests should confirm that edits and reset still reach the layer and redraw through this path.